The chart's "today" starting point is located wrongly. It is checked against the plotted bars instead of the raw ticks, so with weekly or monthly grouping it lands on the wrong index or fails. Today's ticks should always be found from the raw tick data.

ChkIDDataPts walks an index Indx and does two jobs in one loop. It reads m_Ticks(Indx).Interval to find the first intraday tick, m_iIDDataPt. It then compares m_Ticks2Plot(Indx).dt.Date with the date of the last element of m_Ticks2Plot to set m_iTDDataPt and exit. Mixing the two arrays is the bug. m_Ticks2Plot can hold grouped bars, one per week or month, so its length and dates do not line up with m_Ticks. The same Indx then points at unrelated entries, or past the end of a shorter grouped array. The routine's own summary calls m_iTDDataPt an index, and that index only makes sense if both checks read the same array. So I compare m_Ticks(Indx).dt.Date with the last tick's date in m_Ticks, and I fix the summary to say "last tick's date".

This also lets the routine run once the download completes, before any plot array has been built. That is where the data-received setter now calls it, guarded by m_bDataDownloaded and a non-empty m_Ticks. The early Exit For stays, and it still cuts off the m_iIDDataPt search, as the inline comment says. A test should load daily plus intraday ticks, plot them weekly, and check that m_iTDDataPt is the first m_Ticks index on the final tick's date. It should also check that nothing throws when the grouped array is shorter than m_Ticks.